Editing an existing safe-deposit rental and saving it marks the rental as unpaid again, even when it was already paid. Payment status should only be set to unpaid when a new rental is created. An edit must leave the recorded payment status as it was.

In the save routine, bsc is filled from the form (FK_SoNganID, FK_UserID, GhiChu, SoTien) and IsPay is always set to false, whether this is an insert or an update. So any edit to a paid rental silently flips it back to unpaid. PK_ID already tells the two cases apart: it is empty for a new rental. The fix is to set IsPay = false only when string.IsNullOrEmpty(PK_ID) and otherwise leave bsc.IsPay alone.

Leaving IsPay untouched only preserves the stored value if bsc is loaded from the existing record, or if the update skips that column, when PK_ID is set. I need to check this. If bsc is a fresh object, its default may still write false, and the edit path would need to load the record first. I could read the flag back from the form instead, but the form has no payment control, so keeping the stored value is simpler. A test should save an edit of a paid rental and confirm IsPay stays true. It should also confirm that a new rental is still saved as unpaid.